In DeclarationRecord, looking up the key, the SB flag, or a labelled property value by reflection throws a NullReferenceException when that property is still null. This happens for example on a new record with no key yet. Callers should get null back instead of a crash, and the other entity classes should behave the same way.

Each of the three lookups in DeclarationRecord walks the properties and checks whether the first Entities.Property attribute's Value is "Key", "SBFlag", or the requested label. On a match it returns item.GetValue(this,null).ToString(). GetValue returns null for an unset reference property, so ToString throws. The method's trailing null return is reachable only when no property carries the marker. Callers therefore cannot tell "not set" apart from a crash. The sibling entity classes have the same pattern and are getting the same fix, so the behaviour stays consistent across them.

I am switching to the null-conditional ?.ToString(). This keeps each fix to one line and leaves the matching logic alone. Wrapping each call in a try/catch, or requiring callers to set the key first, would hide the cause or push the burden onto every caller. After the change, null means either "unset" or "no tagged property". Callers that compare the result with string methods probably still need a look. A test should cover a record with a null key and a null flag and expect null. It should also cover a set value, which must come back as the same string as before.